The managed wrapper can process a baseline, but it has no way to read the epoch-by-epoch observations in a receiver data file. Right now the GNSS measurement reader class is empty. Callers need to get every epoch, with its satellites and signals, from a file. They should get a clear error when the file can't be opened.

Module1 already declares the native entry points for creating a baseline processor and for querying its GNSS extension with QueryGNSSBaselineProcessorExt. It has nothing that reads observations. The native library exposes ReadEpochObservations, which takes the extension pointer, a file name and a reader struct. It returns an int and delivers epochs through a callback pointer held in that struct. I only need to declare it here beside QueryGNSSBaselineProcessorExt, with the same DLL, Cdecl and CharSet settings. The file name is marshalled as an LPStr to match the native char pointer.

The callback delegate and the managed ReadEpochs go in other files. ReadEpochs treats a zero return as a file that can't be opened. Tests should pin down epoch order and week/time. They should also check that each satellite's system maps correctly, that observation presence flags give null versus value, and that cycle slips are reported. Empty epochs, satellites with no signals, and unknown system or signal codes need coverage too.